The string and binary column types each carry their own copy of the logic for reading and writing a variable-length value through its 4-byte record offset, where 0 means NULL. This duplication should be removed so that the offset convention lives in one place and cannot drift between types.

Today the string type's Deserialize, when not in a map, sets the reader to m_DbColumn.Offset + offset and reads a uint. If it is 0 it calls SetDefault and returns. Otherwise it jumps to that position and falls through to base.Deserialize with map true. Serialize writes the current stream length as the offset, then moves to the end of the stream. The byte-array type repeats the same blocks word for word. I am moving both halves into the shared base class as two protected SeekVariable overloads. The reader overload returns false on NULL, which lets the NULL check and SetDefault stay in each caller. I prefer this to one fully virtual template method because each type still reads its payload differently.

Behaviour has to stay identical. In a map the reader returns true without seeking, and the writer does nothing. Offset 0 still gives the default. The offset is still written as an int, and the reader still reads it back as a uint. A test should round-trip a string, an empty byte array and a NULL, both in map and non-map mode. Any other variable-length types should probably get the same cleanup.